The domain-events observer that turns issue activities into read-model activities stops compiling once new `ReadModel` namespaces are added to the solution, such as the shared read-model repository contracts. Its builders refer to read-model activity classes by a partial path starting at `ReadModel.`, and that path no longer reliably leads to the issue activity models. The builders should keep producing exactly the same read-model activities as before, written so that adding further `ReadModel` namespaces elsewhere cannot change which types they refer to. The read-model restructuring is blocked until this file builds.

The observer lives in the `TaskManager.Infrastructure.DomainEventsObservers` namespace. It has one static builder per domain activity kind: `BuildDueDateRemoved`, `BuildHelpRequestCancelled`, `BuildIssueDelegationCancelled`, `BuildIssueDelegationReverted`, `BuildIssueResolved`, `BuildIssueReopened`, the review-declined and review-withdrawn builders, `BuildIssueRepeated`, `BuildIssueActivatedAfterDelay`, `BuildReminderActivated`, `BuildMailReceived` and `BuildUserPingedPublicly`. Each one creates an object written as `ReadModel.Issues.Models.Activities.X`, and all but four of them fill in `CollaboratorData` values from the domain activity's user ids. `BuildIssueResolved` also uses that partial path in its return type.

The partial path is needed because the domain activity types and the read-model types share names. `DueDateRemovedActivity`, `IssueResolvedActivity` and `UserPingedPubliclyActivity` exist on both sides, and the short names in the parameter lists point at the domain versions. The read-model side is therefore written as `ReadModel...` and depends on C# looking outward through the enclosing namespaces until it reaches `TaskManager.ReadModel`. Part of the current work adds new `ReadModel` namespaces, for example `TaskManager.Common.ReadModel` with the view repository interfaces. Once another namespace called `ReadModel` is found first during that lookup, `ReadModel.Issues...` no longer resolves, or it becomes ambiguous. I still need to confirm which nearer `ReadModel` actually captures the lookup for this file. Either way the root cause is the same: the reference depends on lookup order.

The code itself suggests a few ways to fix this. One is a using alias for the read-model activities namespace, but that adds a second spelling that readers must learn, and the alias still has to be written in full. Another is to rename the domain types or the read-model types so they stop colliding, but that affects far more than this file. `global::` would also work but is noisy. The simplest fix that matches the existing style is to write every read-model reference in full, starting from `TaskManager.ReadModel.Issues.Models.Activities`. The first segment is the root namespace, so no later `ReadModel` namespace can shadow it.

Behaviour must not change. Each builder keeps the same target type and the same property assignments. That includes the existing pairings where `BuildHelpRequestCancelled` produces a `HelpProvidedActivity`, `BuildIssueDelegationCancelled` produces an `IssueDelegationRevertedActivity`, and `BuildIssueDelegationReverted` takes its assignee from `PendingAssigneeUserId`. Those pairings are outside the scope of this task, and I leave them exactly as they are. I should also check the rest of the file, and probably the neighbouring observer files, for any other `ReadModel.`-prefixed reference missed by the same shadowing, including return types like the one on `BuildIssueResolved`. Types brought in through using directives, such as `IssueActivity` and `CollaboratorData`, are a separate question. I should confirm they still resolve, but they are not part of this problem.

In the same sweep, a couple of event files in `TaskManager.Infrastructure.Events` drop their `Domain.IssueNotifications.Activities` and `Domain.Issues.Model` usings. Some files also drop `TaskManager.Common.Collections` where it is no longer needed. This suggests the namespace changes are already cutting down what gets imported, and that unused usings would now produce warnings or conflicts.

The first test is that the solution compiles. Beyond that, a mapping test should pin the result for each affected builder. Given a domain activity with distinct editor and assignee ids, the test should check that the produced object is of the expected read-model runtime type. It should also check that `Collaborator`, `Assignee` or `PingedCollaborator` carry the matching user ids. That way a future namespace shuffle that quietly binds to a different type fails the test instead of slipping through.